On these forms, Page Up and Page Down only scroll the form when both the horizontal and vertical scroll bars are showing. A form with just one scroll bar ignores those keys. The keys should scroll whenever either scroll bar is visible, here and on every other form with this check.

The KeyDown branch for UltraTextEditor children and the check in ProcessDialogKey both call GetScrollState with ScrollStateHScrollVisible | ScrollStateVScrollVisible as one mask. GetScrollState tests whether all bits of its argument are set in the scroll state. So the combined mask only passes when both bars are visible. One copy of this check carries the comment "set when either Scroll bar is available", which shows that "either" is what was meant. In practice, a form that only scrolls vertically never handles Keys.Next or PageUp here.

I will query each flag separately and OR the results. Building the mask differently would still hit the all-bits test. The same pattern appears in many forms across namespaces, including a negated variant and one that compares against == true. Each needs the same rewrite, keeping its surrounding &&, &, or ! logic intact. A test should use a form with only a vertical scroll bar and check that PageDown scrolls it. It should also check that a form with no scroll bars does not take this path.